The conflict resolution dialog's view model no longer fits the dialog base class it derives from. The base class now takes a localizable view model helper in its constructor, not the localization manager. It identifies the parent window by a general window identifier, no longer by an editor Lid. It also no longer offers an overridable InitializeUI hook. This dialog needs to follow those changes, as the share dialog and the disk space dialog do. It must still open inside the presentation's editor window when asked, and stay unattached otherwise.

Right now CoreConflictResolutionViewModel passes an ILocalizationManager to its base class. It overrides ParentEditorWindowLid, returning LorvinoDescriptor.Lid when showInLorvinoDialog is true and null otherwise. It also overrides InitializeUI, which fills in Title and Question from translationManager. The base class has moved on. Its constructor now takes an ILocalizableViewModelHelper, parent windows are named through ParentWindowId of type WindowId, and InitializeUI is no longer virtual. So this class stops compiling until it catches up.

I swap the constructor parameter and the base call to use the helper. translationManager stays a constructor argument because the text comes from it. I replace the parent property with ParentWindowId, built through WindowId.CreateLorvinoWindowId(LorvinoDescriptor.Lid). Null still means "not attached", which keeps the existing comment true. I keep InitializeUI and make it a plain protected method. I don't move its body elsewhere, because its doc says it runs from the constructor and needs every dependency assigned first, so the call site has to stay where it is. I still need to check that the call comes after translationManager and LorvinoDescriptor are assigned, and that language-change refresh still reaches it through the helper. I also need to confirm that the injection setup now passes the helper instead of the localization manager.

Tests should pin two things. ParentWindowId is null when showInLorvinoDialog is false, and otherwise it is the Lorvino window id for the descriptor's Lid. Title and Question are filled at construction, with Question using the descriptor's Title.